The cache-minutes default for this calendar Web Part appears in three places: the constant, the field initializer and the DefaultValue attribute. Each repeats a literal 0. They can drift apart, and then the designer's default no longer matches the actual starting value. All three should come from one source.

Right now the class declares a constant cintCacheMinutes equal to 0, and nothing refers to it. The backing field _intCacheMinutes is initialised with a literal 0, and the property carries DefaultValue(0). The three agree today only by coincidence. If someone changes the constant, the field and the attribute keep the old value. The property grid and Web Part storage would then treat the wrong value as the default, and a value that equals the attribute's default may probably not be stored at all.

I'll point both the field initializer and the DefaultValue attribute at cintCacheMinutes. A const int is a compile-time constant, so it is legal as an attribute argument. Both still resolve to int, so behaviour stays exactly the same. The other property attributes and the constructor stay as they are. A test should check that the field starts at the value the DefaultValue attribute reports.